The information element classes and their descriptors, such as TdscdmaTimeslotDpchCi and TdscdmaTimeslotDpchCiDescriptor, are each declared as one closed class. No other source file can add members to them. We want these types open to extension from other files, so that companion code can live beside the hand-written code without editing it.

Right now TdscdmaTimeslotDpchCiDescriptor and TdscdmaTimeslotDpchCi are plain sealed classes. The descriptor extends ConcreteInformationElementDescriptor<int> and has a static constructor. The element extends InformationElement<TdscdmaTimeslotDpchCi, ReadOnlyCollection<int>> and overrides IsKeyValid. Because neither declaration is partial, any extra members have to go into this file. The same pattern repeats across the other element and descriptor pairs, such as Hrnti, EvdoUati, UplinkStateFlag and the GSM AMR active set types. I want one uniform fix across all of them, not a per-file workaround.

The smallest change is to add the partial modifier and keep sealed, the base types and the attributes as they are. That leaves public behaviour unchanged. I could have used subclassing or wrapper types, but sealed rules out subclassing and wrappers would break the generic self-referencing base. Every partial part has to agree on the base class, so any companion file must either repeat it or leave it out. The attributes stay on this part. The build should compile with no change in behaviour. A quick check that IsKeyValid and the static constructor still work is enough.